The bonus city event decides whether it is open, and when it reschedules itself, using the server time held in NowDateTime. That ties it to SetDateTime being called before GetFromRemote and CalculateDateTime. The wanted behaviour has three parts. Availability and expiry checks should use the device's local clock. Remote start dates should be read with the device's current culture. An expired or finished window should move forward by one period from its previously saved start, so the event keeps a fixed cadence. The order of the calls should no longer decide the result.

Today the property that decides whether the bonus city is open reads the saved start and expiry from PlayerPrefs. It compares them with NowDateTime, the server time passed in through SetDateTime. GetFromRemote does the same kind of check. It parses bonusCity_start_dateTime with CultureInfo.InvariantCulture. Once the saved expiry is at or before NowDateTime, or BonusCityIsFinished is 1, it starts a new window at NowDateTime.AddDays(Periodicity). The expiry check in CalculateDateTime also uses NowDateTime. So the caller has to call SetDateTime first, and the service code does that in both branches.

I am moving these comparisons to DateTime.Now. I am also dropping the invariant-culture argument from the remote start parse, which removes the System.Globalization import. The reschedule in GetFromRemote will advance from the parsed value of the saved bonusCityStartDateTime plus Periodicity, with the expiry at that value plus Duration. Its comment needs a new example that matches: start Jun 28, periodicity 2 and duration 15 give Jun 30 to Jul 15. The alternative the code already offers is to keep counting from NowDateTime, as the branch near line 107 says it does. I am not anchoring to server time here, because the point is to stop depending on when SetDateTime runs. In the service I move SetDateTime after GetFromRemote and CalculateDateTime. The comment there must say honestly that a reschedule in CalculateDateTime still counts from NowDateTime while it holds its default value. The branch near line 107 only has its comparison switched to DateTime.Now, and I leave its comment as it is.

There are consequences I have to state plainly. First, advancing by a single period from an old start does not catch up. If the window ended a month ago, the new expiry is still in the past, so the event stays shut until later boots step it forward. The existing test that asserts a month-old window comes back therefore no longer holds, and that assertion goes.

Second, parsing with the current culture means a remote string such as 12/31/2098 10:00:00 reads differently or throws under a locale like ru-RU. The promo data class gets the same parsing change, and its comment should say that DateTime.Parse uses the current culture and that bad text aborts the rest of the load. That class also drops its StartDateTime <= NowDateTime check, and its comment has to say that a promo which has not started can pass. The locale-based promo test depends on both behaviours, so it goes, along with its Globalization and IO imports. Because of this parsing, I have to make sure the remote config strings match the formats the devices will use.

What a test should pin down is the new reschedule rule. Seed bonusCityStartDateTime, and an expiry at or before DateTime.Now, in the DateFormat format, then boot. The saved start should then equal the old start plus Periodicity, and the expiry should equal that plus Duration. The same should happen when BonusCityIsFinished is 1 and the expiry is still in the future. A second case should show that availability follows DateTime.Now regardless of what was passed to SetDateTime.